Radar arrows for objects behind the camera land in the wrong place or don't show up at all. An object directly behind and below the player, or behind and off to one side, either gets no arrow or gets one pointing the wrong way. Behind-camera arrows should stay on the side the object really is on. They should be hidden only when the object sits inside the central blind-spot square, not whenever it is inside the band on just one axis.

When the viewport point from WorldToViewportPoint has a negative z, the code multiplies x and y by -1. Viewport coordinates run from 0 to 1 with the centre at 0.5. Negating them therefore mirrors through the origin instead of the centre, and the results land around negative values. The arrow then ends up near a corner or on the wrong side. The fix is to mirror around the centre by setting x to 1 - x and y to 1 - y. That matches the existing comment's intent of putting the point exactly behind the screen.

The visibility test for behind points has its own flaw. It requires x to be outside the blindSpot band AND y to be outside it. Anything straight behind and below, where x sits near 0.5, is suppressed even though it is far off-centre vertically. What I want is to hide only points inside the square, so the four out-of-band comparisons get joined with OR. The bounds stay 0.5 ± blindSpot/2, so a blindSpot of 0.5 still hides 0.25 to 0.75. I'll update both comments to match. Points with z > 0 are unaffected.

A test should place several objects behind the camera: one off to the side, one slightly below centre (inside the square), and one well below. It should assert that exactly two arrows appear, each at the expected position and rotation.